The property-management form's code is hard to read and carries clutter. It imports System.IO and never uses the import, because it always writes System.IO.Path in full. A list of field types is held in a variable called "stencils". cmbStencil.Text is cast to string in several places even though it is already a string. The loop over stencil masters goes through throwaway locals with one-letter names. The wanted outcome is that this form reads as clearly as the rest of the UI code now being tidied, with every current behaviour kept exactly as it is.

Right now the form fills cbx_ClassType from BLLProperty.GetPropertyFieldTypes(), but the result sits in a local named "stencils". That name is misleading in a form that also works with real stencils. When the stencil combo changes, the code looks up the file name for the group with BllStencil.GetFileNameByGroupName. It then holds Documents in one local, the matching Document in a second, and Masters in a third. Finally it walks the masters as "o", skips the ones for which BllStencil.IsExcludeItem returns true, and adds the rest to lstProperty. The save path casts this.cmbStencil.Text to string three times, once each for GetFileNameByGroupName, AddProperty and RefreshProperty.

None of this is a bug. It is noise. Text is already a string, so the casts do nothing. The extra locals on the COM side add nothing either, because indexing VisApplication.Documents by fileName and enumerating doc.Masters directly gives the same objects. The System.IO using is dead, since Path is always written fully qualified. Other UI files are getting the same cleanup, such as the master list that now iterates "master" rather than "o", so I want this form to match that convention.

I keep one local, doc, instead of chaining all the way through. That matches the sibling form's style closely enough and keeps the line short. The exclude filter and the add order stay as they are, so lstProperty fills the same way. I could keep System.IO and shorten Path.Combine instead, but keeping the qualified call and dropping the using is the smaller edit. Before dropping it I need to check that nothing else in the file uses an unqualified System.IO type; as far as I can tell only the fully qualified Path.Combine call does.

There is no behaviour change to test in a new way. A quick manual check should confirm three things. Changing the stencil still lists the same non-excluded masters. The class-type combo still fills and selects index 0 when it has items. Saving still reports one AddProperty message per lstModel item and refreshes properties with the same group text. The build itself confirms that removing the using breaks nothing.